The grid icons in the node-map form (device class, password toggle and badge toggle) cannot be found when the application runs on a non-Windows system. Every click that should swap an icon raises a file-not-found error instead. The same happens with the other forms' resource images. The images live in the Resources folder under the working directory, and the way their paths are built only works on Windows. The icons should load on both Windows and non-Windows runtimes so the forms behave the same everywhere, with no change to which image each state shows.

When a cell in Lista_Periferiche_Sinottico is clicked, this handler does one of three things. It cycles the device class through the cases 0 to 5, updating the "Classe" text and the "Classe_imag" picture. It flips "Password" and swaps "Abilita_pass_imag" between KeyAccedi.png and KeyAccedioff.png. Or it flips "Abilita_Badge" and swaps "Abilita_badge_imag" between S-BADGE-ON.png and S-BADGE-OFF.png. Each picture comes from System.Drawing.Image.FromFile, using IO.Directory.GetCurrentDirectory joined to a literal like "\Resources\S-LUCE.png". As the comment says, a failed FromFile ends up in the error handler.

The cause is the backslash in those literals. On Windows it is the directory separator. On a Unix-like runtime the backslash is an ordinary filename character. The runtime therefore looks for a single file in the working directory's parent whose name literally contains backslashes, does not find it, and the handler shows the error on every toggle. Windows accepts forward slashes as separators as well, so writing "/Resources/..." gives one literal that resolves correctly on both platforms.

I considered two cleaner options. One is building the path with IO.Path.Combine or Path.DirectorySeparatorChar. The other is moving the icons into embedded resources so the working directory no longer matters. Either would touch every call site more heavily and, for embedded resources, change the build. The goal here is only portability of the existing lookup, and the same pattern repeats across several forms. Changing the separator in place keeps each line recognisable and the change easy to review. I am deliberately leaving the base as GetCurrentDirectory, so images still resolve against the working directory rather than the executable's folder. That is existing behaviour and a separate question.

Fixing only this handler would leave the app half-broken. The same "\Resources\" pattern appears elsewhere. There is the CellFormatting-style code that picks the class icon from "Classe" text. There is the badge list's "Tipo" icons. There are the node background images Nodo_grigio.jpg and Tecnico_grigio.jpg, and the connection gifs and clock, web and similar images in Form_Scenari. All of them need the same separator change. I should also search the whole project for any remaining "\Resources\" literal, and for other backslash-built paths such as database or config files, which probably have the same problem.

Edge cases are mostly about filenames. "icona sinottico.png" contains a space, which is fine in a FromFile path on both systems. The bigger risk is case sensitivity. On Linux, "S-LUCE.png" and "KeyAccedioff.png" must match the files on disk exactly, including the folder name "Resources". That is worth checking against the actual folder contents, because Windows would have hidden any mismatch. The select over Cambio_Immag, the text values written to "Classe", and the boolean toggles stay exactly as they are.

A test should set the working directory to one that contains the Resources folder. It should then drive each class case and both toggle directions, checking that the image cell receives a non-null Image and the handler is never reached. That should run on both Windows and a non-Windows runtime. A complementary check should walk every icon filename referenced by the forms and assert that the file exists under Resources with matching case.